Two small bugs in the calculator. Negating a display value with leading spaces, such as " .5", skips the "0." fix-up. Saving state while no operation is pending also leaves the live operation set to "z" instead of blank. Both should behave correctly.

In the negate path, the code calls Trim(Display.Text) but throws the result away. Display.Text keeps any leading spaces, so the VB.Left check for "." never matches " .5", and it never becomes "0.5". The fix is to assign the trimmed text back to Display.Text. wiidth is still taken from the untrimmed length just before that. The comment says wiidth only matters for text starting with "-", but I should check that this still holds when that text has leading spaces.

In the save routine, the code writes a blank operation as "z" by overwriting the operation variable itself. After a save, the running calculator holds "z" instead of "". I could restore the variable after PrintLine, but the cleaner fix is to choose the value inline with IIf and never touch operation. A test should check two things. Negating " .5" should give "-0.5". After saving with a blank operation, operation should still be "" while the file holds "z".